In the SQLite helper, filling a DataSet or pushing DataSet changes back to the database reports 0 even when it fails. Callers cannot tell that a Fill or an adapter update did not succeed. These paths should report -1 on failure.

Right now the Fill path near line 195 closes the connection in its catch block but leaves iRet at 0. The second Fill-style method's catch is empty, so it also returns 0 whatever happens. In the update path, the result of UpdateDataset is thrown away. A failed adapter update still ends with 0, and the comments there even admit this. Callers, such as the manager's UpdateDataSet/CommitToDB and the loop that now wants to stop on a nonzero result, are therefore blind to errors.

The fix is to set iRet = -1 in both catch blocks, keeping the connection-close logic as it is. In the update path, iRet should take UpdateDataset's return value. I still need to check that UpdateDataset really reports failure as a nonzero value. The old comments go. Tests should check these cases: filling a nonexistent table gives -1; a normal fill and update give 0; an update whose column list names a column that does not exist gives -1.